The XML doc comments in the Setup area are malformed. Each one opens with a self-closing remarks tag, then has its text, then a stray closing remarks tag. The text falls outside any element, and the comment is invalid XML. We want these comments to be well-formed so the documentation text is actually captured and the compiler stops complaining.

In RemindPasswordViewModel, the class, Email and Success all carry doc comments that start with an empty self-closing remarks element. After it comes a line of description, then a closing remarks tag that has no opening tag to match. The description sits outside any element, and the unmatched close makes the whole comment badly formed. The C# compiler probably warns about this, and documentation tools will drop or choke on the text. The fix is to turn the self-closing tag into a real opening tag so the text sits inside remarks. I could switch to summary instead, which tooltips favour, but keeping remarks changes the least and keeps intent. SetupController has the same pattern on its fields, constructor and actions, so it gets the same fix. Other files in the project that use this pattern still need a look. A build with XML documentation warnings enabled should show no malformed-comment warnings for these members.